The RDP session launcher in the coordinator is hard to read. It copies the job's machine IP, login and password into one-letter locals (s, d, u, p), and two of them start out holding the same value. A reader has to trace which letter means server, domain, user or password before trusting the FreeRDP command line, the stdin password write or the log line. The ERRCONNECT_CONNECT_TRANSPORT_FAILED handler also builds its message in a throwaway variable. Please make this code self-explanatory without changing behaviour. The arguments passed to the process, the password sent on stdin, and the log and orchestrator messages must stay exactly as they are.

Right now the session-creation block sets s and d both to job.MachineIP, u to job.MachineLogin, and p to job.MachinePassword. If the login contains a backslash, d and u are overwritten with the part before and the part after it. Then s feeds /v:, d feeds /d:, u feeds /u:, and p is written to proc.StandardInput after the process starts. The process log line uses s, u and MaskPassword(p). The names tell nothing, and the fact that s and d start equal hides that only the domain can change while the server address never does.

Two of these locals really are derived values: the domain and the user can differ from their job fields after the backslash split. I'm renaming those to domain and user. The other two are only aliases that never get reassigned. The server address is always job.MachineIP and the password is always job.MachinePassword. So instead of renaming s and p, I'm referencing the job fields directly at each use. That removes an alias that looked like it might get modified, and it keeps the password out of an extra local. I could have given all four descriptive names. But a variable called server that only mirrors job.MachineIP still invites the question of whether it changes anywhere, and the direct field access answers that.

Behaviour has to match exactly. The /v: argument still goes through QuoteArgument on job.MachineIP. The /d: and /u: arguments still use the split or unsplit values, and they keep their order in the argument string. The stdin write still happens before StandardInput.Close(). The log format stays "RdpSession {ip}:{user}:{masked}", with the user after splitting, as before. One edge case: a login with a backslash at index 0 gives an empty domain. That was already the case and stays so. The n > -1 check inside the Contains branch is redundant but harmless, so I'm leaving it alone to keep this change purely about naming.

In the log-checking code further down, the str variable only exists to hold the interpolated message before it goes to App.cOrkest.AddLog with "Critical". Inlining the interpolation changes nothing: the text and the severity stay identical. Nothing outside this method reads these locals, so no other code needs updating. SessionItem already takes job.MachineIP and job.MachineLogin directly.

A test should capture the ProcessStartInfo.Arguments string for two logins, one plain and one written as DOMAIN\user. It should assert that /d: holds the machine IP in the first case and DOMAIN in the second, and that /u: is the bare user in the second. It should also check that /v: is always the machine IP, that the password line written to stdin equals MachinePassword, and that the process log line matches the previous format with the password masked.